Several object controllers use misspelled identifiers. In the breakable-object controller, the flag is named `breaked`, which reads poorly and is harder to search for. We want correctly spelled names across these controllers so the code is easier to read and maintain. Behaviour must not change.

The breakable controller keeps a private bool `breaked`. It starts false. It gates the weapon-hit branch with `baseWeaponModel != null && !breaked`, and it is set true when `hitCounter` exceeds `HitQty`, at which point the counter is clamped back to `HitQty`. Nothing is wrong with the logic. The problem is the spelling: "breaked" is not English, and the right word is "broken". I'm renaming it to `broken` in the field declaration, the guard, and the assignment. The value, the conditions and the clamping stay exactly the same.

The field is private, so the only references should be inside this class. I'll still search the project to confirm nothing depends on the old name, for example through reflection or serialization. It isn't marked serialized, so probably nothing does. The same cleanup fixes `DroppFood` and `addGravityWhileStaing` in sibling controllers, and it renames the trigger parameter to `collider2D` because it is a Collider2D, not a collision. No new test is needed beyond confirming the build and that breaking still happens after the same number of hits.